The network variables settings in the GVL editor crash with a null reference when the GVL object has no owning application, for example when it sits outside an application. In that case the dialog should still open. The task list and the current values should show, the protocol list should be empty apart from the "no protocol" entry, and the network settings button should stay disabled. Separately, the settings button handler should look up the protocol the user has selected in the dialog, not the one already stored on the GVL.

While loading the controls, the code calls `app.InsertLibrary(propNetVar.ProtocolName)` and then `app.NetVarTargetSettings` without checking `app`. After that it iterates `this._nwTarget.GetProtocolNames()`. When no application is found, `app` is null and the first dereference throws. The `Debug.Assert(this._nwTarget != null)` would also fire even though a missing target is legitimate in that case. I am guarding each use of `app` inline, not returning early, because the rest of the method still has to run. That includes filling the task combo from `GetTaskNames()`, setting the task text and adding the empty protocol entry that the comment says keeps `SelectedIndex >= 0` for `CheckInputs`. An early return would leave the dialog half-initialised.

So `par` becomes null when `app` is null, and the existing `par != null` check then skips enabling the settings button. `_nwTarget` becomes null in the same way. I narrow the assertion to `app == null || _nwTarget != null` so it still catches a real application that has no target settings. The protocol loop runs only when `_nwTarget` is non-null. I should check whether other handlers in this class use `_nwTarget` directly; they probably also need a guard now that it can be null.

In the network settings button handler, `InsertLibrary` is given `iGvl.NetVarProperties.ProtocolName`, the persisted value. The user may have picked a different protocol in the combo, so the parameters would come from the wrong library. Using `propNetVar.ProtocolName` follows the dialog's current state, assuming `propNetVar` there reflects the selection, which I should confirm. A test should open the dialog for a GVL with no application and expect no exception, a filled task list, and a disabled settings button. It should also change the protocol and check that the settings use the newly chosen library.